Looking up the scale range for a scale exactly equal to the overall maximum denominator returns null. It should return the coarsest range, as scales above the maximum already do. The null currently leaks to callers that expect a range whenever the scale is not below the minimum.

The lookup clamps out-of-range scales first. Below `scale_min` it returns `Ranges.Last()`, and strictly above `scale_max` it returns `Ranges.First()`. After that it walks `Ranges` looking for a half-open interval, where `ScaleDenominatorMin` is inclusive and `ScaleDenominatorMax` is exclusive. A scale exactly equal to `scale_max` passes both clamps. But because the top range's upper bound is exclusive, that scale matches nothing, and the method falls through to null. The existing comment even admits this.

The smallest consistent fix is to make the upper clamp inclusive, so `scale >= scale_max` goes to `Ranges.First()`, the range the comment calls coarsest. I prefer this over making the last range's upper bound inclusive inside the loop. That would special-case one iteration and blur the half-open rule every range follows. I'll rewrite the comment to match.

A test should check three things. A scale exactly at `scale_max` returns the first range. A scale just below it still resolves through the loop. A scale exactly at `scale_min` still matches the finest range via the loop rather than the lower clamp. I should also probably check how `scale_max` is derived from the ranges, so that equality really means the top boundary.